Saving and loading project files only works reliably when paths use backslashes and the file's line breaks are exactly "\r\n". The temporary schema and data files in the roaming application data folder are built by pasting a backslash onto the folder name. When a project file has plain "\n" line breaks, because it was written on another platform or its line endings were converted, loading cuts off the first character of the XML data and the load fails. Loading should accept either line-break style, and the temporary paths should be valid wherever the program runs.

In WriteXml the file holds the schema length on one line, the schema text on the next and the data after it, all written with WriteLine. ReadXml reads the schema by its length with file.Read, takes the rest with ReadToEnd, and then calls Remove(0,2) to skip the break after the schema. WriteLine ends lines with Environment.NewLine, so that break is two characters only where the newline is "\r\n". With a one-character "\n" break, Remove(0,2) also eats the first character of the data, which is most likely the opening '<' of the XML, and parsing fails. The same Windows assumption sits in both methods, where tmpShemaPath and tmpXmlPath are built as the application data folder plus @"\_shema.xml" and @"\_xml.xml".

For the data, I'd rather strip whatever break is actually there than work out its length from Environment.NewLine. A file saved on one system and opened on another would still break under that approach. TrimStart('\r', '\n') handles both forms. It removes every leading CR and LF, not just one break, but serialized XML starts with '<', so that costs nothing. I'll reword the comments in both methods that promise exactly two characters. The comment in ReadXml that gave the 1200/1202 offset example goes too, since it no longer holds. For the temporary paths, Path.Combine is the natural choice because it supplies the right separator itself. The bitmap paths built from StartupPath in the picture code are being switched to Path.Combine in the same way.

I'm leaving the fixed temporary file names as they are. I also still need to check that the length line is read in a way that accepts both break styles, and that the length WriteXml records still matches the number of characters file.Read gets back. If the first line is read with ReadLine, it probably does, but I haven't confirmed it.

A test should round-trip a project through WriteXml and ReadXml. It should then take a saved file, convert every "\r\n" to "\n", and check that ReadXml loads the same tables, with the first character of the data intact. A file that keeps its "\r\n" breaks must also keep loading as before.